Stage 6's chasing-monster check currently sits in the weak-point tests and skips the weak-point tutorial by setting a saved preference. So it never covers what a new player meets on the third road. The chaser should show its model, close on the player at about twice his speed, and then hold its place 8 ahead. Meanwhile the tutorial slows and then freezes time until the weak point is tapped. The check should live with the other in-level tests and play the road as a new player, tutorial included.

The existing test sets "TutorialStep_WeakPoint" to 1 before running stage 6. That means the tutorial that stops time never fires, and the test asserts against the FSM's "修正目标位置" variable, not what the player sees. I want it played as a fresh player instead, in InLevelTests beside the other stage walkthroughs. WeakPointTests' header then only points there. Leaving the preference unset means that once the chaser reaches "站位", time goes to zero and nothing moves until a tap lands on the weak point. The test has to wait for Time.timeScale == 0f, find the AttackPointCtrl, project its position through Camera.main, and press and release Mouse0 there before checking the standing place.

For the chase, I first wait for monster 7 to exist in MonsterManager.Instance.monsters, then for "追赶". I assert the model, monsterTrans, is active. Then I measure how much the gap closes over a 0.1 s run. I compare against the player's currentSpeed times the real elapsed Time.time, not a fixed 0.1. If the tutorial's slowdown has begun, scaled time makes a constant wrong. A closing rate above 1.5 times the player's speed stands for "about twice".

After the tap and half a second of play, the model should sit within 1.5 of player.position plus 8 along player.forward. It should still be active, and no exceptions should have been logged. Checking the model against the player directly, instead of against the FSM variable, pins what a player actually sees. The old test's separate check of the fix target within 1 is dropped.